The nested coroutine wrappers inside Effects are only half usable from managed code. For the two PulseColor state machines, `_PulseColor_d__11` and `_PulseColor_d__10`, the only constructor takes a raw pointer, so a caller cannot create a fresh instance with an initial state. On `_PulseColor_d__10` there is also no way to step the enumerator, read its current value, reset it or dispose it, even though the class already resolves those native method handles. I want both classes to construct from a state value, and `_PulseColor_d__10` to be drivable like any IEnumerator, matching the other coroutine wrappers.

Right now both PulseColor wrappers resolve a full set of method handles in their static constructors, including the `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` handle. Yet the only constructor on each takes an `IntPtr` and passes it to the base. The doc comments say it plainly. One calls the ctor handle resolved but unread. The other says the `_PulseColor_d__10` wrapper exposes no MoveNext, Dispose, Reset or Current members. `_PulseColor_d__11` already has a Dispose that goes through the vtable, so the gap there is only the state constructor.

So the cause is simply that the members were never written, not a lookup problem. The handles exist and the native class pointer is already in `Il2CppClassPointerStore`. I only need the thin invoke bodies that use them. The sibling wrappers, `_ColorFade_d__13` and `_Sequence_d__3`, are getting the same treatment. I'll keep the shape consistent with them so the file reads uniformly.

For the `int __1__state` constructor I allocate a new native object with `il2cpp_object_new` on the class pointer and chain to the existing pointer constructor. Then I call the native `.ctor(int)` through `il2cpp_runtime_invoke`, passing the address of the argument in a one-slot stackalloc array. I considered writing `<>1__state` directly through the field offset instead. But that would skip whatever the native constructor does, so invoking the real constructor is the safer choice. The instance members, `MoveNext`, `System_IDisposable_Dispose`, `System_Collections_IEnumerator_Reset` and both `Current` getters, resolve through `il2cpp_object_get_virtual_method`. They don't call the handle directly because they are explicit interface implementations on the native side. That matches how the existing Dispose on `_PulseColor_d__11` is written.

Edge cases: MoveNext returns a boxed bool, so I unbox the result and read it. If the runtime call threw, `RaiseExceptionIfNecessary` runs before the unbox, so a null return from a failed call never gets dereferenced. The Current getters can legitimately return a null pointer, for example before the first MoveNext, so they map `IntPtr.Zero` to null rather than wrapping it. Every member calls `Il2CppObjectBaseToPtrNotNull` first, so a disposed or collected wrapper fails early instead of passing a null `this` into the runtime.

Alongside the code, the two stale doc comments on `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` have to go, since they would now be false. The caller-count and scan attributes follow the convention already used on the existing Dispose. Other wrappers probably need the same audit, and the sibling files are being updated in parallel.

A test should construct each PulseColor wrapper with state 0 and check that the object is non-null and that its state field reads back 0. On `_PulseColor_d__10` it should call MoveNext until it returns false and check that Current comes back as null or a wrapped object without throwing. Dispose should complete cleanly. Reset is expected to raise the runtime's NotSupportedException as a managed exception, which confirms that exception propagation works through the new paths.